The rebar model code scatters the millimetres-per-foot factor 304.8 and a bare 1e-6 comparison tolerance through its methods. Array lengths, summed curve lengths and bar-diameter lookups each repeat the literal, and the tolerance used to match an existing bar type is not the one the rest of the codebase uses for double comparisons. I want these conversions and comparisons to use the project's shared unit and precision definitions. Then a change to the factor or tolerance is made in one place, and rebar lengths and bar-type matching stay consistent with the other Revit helpers.

Right now this rebar model multiplies by 304.8 when it fills ArrayLength in the export object, and again in GetLength, where it sums the curve lengths and rounds to whole millimetres. GetBarType goes the other direction: it divides the requested diameter by 304.8 to get feet, then looks for a RebarBarType whose BarDiameter is within 1e-6 of that value, and creates one if nothing matches. Sibling helpers in RENLATIA.Common.Revit repeat the same 304.8, and one carries a comment explaining it, so the constant is copied by hand in many places.

The project already has SysConfigModel.NUMBER_FOOT in RENLATIA.Model and XcDoubleEx.Precision in RENLATIA.Common.RevitEx. I'll add the two using directives and replace each literal. I could add a private constant in this class, but that would just create another copy of the same number. I'm also not switching to a FeetToMm-style extension here. The expressions stay the same shape (multiply, then Math.Round, or divide), so the rounding behaviour, including Math.Round's banker's rounding of halves, is untouched. Before I do this, I need to confirm that NUMBER_FOOT really is 304.8.

The tolerance swap is the one substitution that might change behaviour. If XcDoubleEx.Precision differs from 1e-6, GetBarType could match a bar type it used to reject, or the reverse. That matters because a miss makes it create a new RebarBarType. I still need to check its value. A test should pin three things: GetLength on a 2.5 ft curve returns 762, ArrayLength rounds the same way as before, and GetBarType returns an existing type for a diameter such as 12 mm instead of creating a duplicate. The other files that share the factor are changing in the same way, so the only 304.8 left there is in a comment.